The headless host's command prompt can only show the scene, wait and quit, so a player can't actually interact with the game from it. I want to be able to tap an object by name, swipe in any of the four directions, and drag a named object by a given offset, each feeding into the game's own touch handling. The show command should also list TextMeshPro text, not only TextMesh. Exception log lines should say where the exception happened. The host should also report a bundle version to the player, so scenes that depend on it work.

Right now Main sets up the data path, hooks Application.logMessageReceived, and calls Start. Start only resets Player and creates the AppStart object. The command handler knows show, wait, quit and a default branch, and the default branch's hint lists only those three. Show prints views and any non-empty TextMesh objects. Two things are missing: a way to give input, and any listing of TMP_Text components. The second matters because newer UI, such as the ride intro multiplier text, uses TextMeshPro and so never shows up. The log hook also prints only the message for exceptions, which leaves me guessing where they came from.

I'll keep the touch logic in the Touches helper class and have three new cases in the command switch: tap NAME, swipe DIRECTION, and drag NAME X Y. Each one just writes out the string the helper returns. That keeps the switch thin, and the helper owns aiming, frame stepping and the note that the game is ignoring touches. For drag, I parse X and Y with InvariantCulture so a comma-decimal locale can't break it. There's still an edge case: a missing words[1] or words[2] will throw, same as wait probably does, so this needs a look. The unknown-command hint should list the new verbs. Show gets a second loop over TMP_Text using the same format as the TextMesh loop. For exceptions, I add only the first line of the stack, trimmed, to keep the output to one line. Player.BundleVersion is set inside Start right after Reset, so Reset can't wipe it.

Tests should cover these points. Tapping an unknown name reports "no active object named". A swipe with a bad direction lists the valid ones. Drag parses decimals with a dot in any locale. Show lists TMP text. An exception log line carries its first stack frame.